The helper file in GalleLin.Ultra.Helpers carries using directives it no longer needs: the EventMonitor models namespace, Common.Languages and the TenantVisitorCapacity modal windows namespace. They add noise and suggest dependencies the file does not have. The file should import only what it uses.

This file imports GalleLin.Ultra.Models.EventMonitor, GalleLin.Common.Languages and GalleLin.Ultra.UI.ModalWindows.TenantVisitorCapacity. Nothing left in the file seems to use them, probably because related work moved into other helpers such as the new support agreement check. The other namespaces stay, including GalleLin.Ultra.UI.EventMonitor, ClientCommon.WebServiceModels.EventMonitor, ModalWindows and System.Windows.Threading. I'm removing only these three rather than sweeping every import, so the change stays small and reviewable.

The real risk is a type that is still referenced only through one of these namespaces, for example a language or resource class from Common.Languages or a tenant/visitor capacity window. I need to search the file for such names before dropping each directive. Also, removing an import can change which type a short name resolves to, as with the registrations that now qualify ReportTypes and License. A clean build with no new errors or warnings is the check here. No behaviour changes, so no new unit test is needed.